The media blade in the control panel stays collapsed unless a later check explicitly shows it, and its gamut mapping sub-tab never appears, even when its label text is available. The blade should be visible by default and hidden only when its features are not offered. The gamut sub-tab should show whenever its resource text is non-empty. When a blade opens, panel heights should also account for sub-tabs that are collapsed rather than hidden.

Today, when the media blade is set up, the scaling sub-tab fades in through Animations.Fader when Utils.LoadResource("MainWindowMediaImageScaling") returns text. The gamut sub-tab, tabcontrolMediaImageGamut, has no matching check, so it never becomes visible. VideoTab is forced to Collapsed first, and only a later assignment can show it again. CountVisibleChildren counts only children whose Visibility is Visible. So children that are still Collapsed, probably because their fade-in has not yet run when the height is measured, add nothing, and the panel opens too short.

I'll give the gamut tab the same resource check as the scaling tab, using the MainWindowMediaGamutMapping key, rather than inventing a new switch. That keeps a single rule: empty text means the sub-tab does not appear. I'll flip VideoTab's starting state to Visible so the later checks only hide it. The existing counter hides the blade once all five display sub-tabs are hidden, and I still need to confirm that assignment now hides rather than shows. In CountVisibleChildren I'll count Collapsed as well as Visible, leaving only Hidden excluded, and I'll update its summary to match. The 3D and power panels still count as zero. Tests should check that the gamut tab appears exactly when its resource is non-empty, that the blade starts visible, and that Hidden children are not counted while Collapsed ones are.